The random quest builder in the popup controller repeats the same half-dozen dictionary insertions in each of its three branches (middle-enemy, wave and monster quests), differing only in the values. This makes the quest row shape hard to see and easy to get out of step when a field is added or renamed. Alongside the wider cleanup of duplicated slot code, I want the three quest kinds built in one place, with exactly the same keys, values, reward amounts and random choices as today.

Right now the method draws `_type` with `Random.Range(0, 3)`. A 1 with a non-empty `_middle` list gives a "Middle" quest: count "3", Honor reward of 50 times `_openCount`. A 2, or an empty `_monster` list, gives a "Wave" quest: count "10", Honor reward of 100 times `_openCount`. Everything else gives a "Monster" quest: count "30", Gold reward of 5000 times `_openCount`. After the branches, every row gets "CurrentCount" set to "0". The only difference in shape is that the wave row has no "EnemyKey". The middle and monster rows use the chosen key for both "Key" and "EnemyKey".

I plan to have each branch return the result of one private builder that takes key, type, count, enemy key, reward type and an integer reward value. The builder converts the reward value to a string and adds "CurrentCount". The wave branch passes `string.Empty` as the enemy key, and the builder leaves "EnemyKey" out in that case. That keeps the wave row's key set as it is now. I prefer this to a small quest class because the rest of the game still reads these rows as string dictionaries, and changing that would go well past this cleanup. The insertion order of keys stays as it is today.

One edge case: if a middle or monster key were ever an empty string, its row would now lose "EnemyKey". That is probably impossible for real enemy keys, but it should be checked. A test should check each of the three branches and confirm that the full key set and every value match the old output for a given `_openCount`. It should also confirm that the wave row has no "EnemyKey" and that "CurrentCount" is "0" on every row.